Process rules can be stored with an executable name that still carries the ".exe" suffix or a path. When that happens, the process rules view does not match those rules to the running process they belong to. A live process row shows "+ Rule" instead of "Edit". Clicking it opens a blank new rule instead of the existing one. The save-time duplicate check also lets a second rule for the same program through. Rule lookups in this view should treat such a stored name as the same program as the bare process name.

Right now the view compares the stored name directly against something bare. When it builds a process row, it looks for an existing rule by comparing each rule's `ExeName` with `p.Name`, ignoring case. The click handler repeats that comparison against `capturedName`. The save path then blocks duplicates by comparing the typed `exe` with each rule's `ExeName`, and it lets through the rule being edited by comparing `exe` with `_editingOriginalName`. The process name and the typed name are bare. The "A rule for " + exe + ".exe already exists" message suggests `exe` is held without the suffix. A stored `ExeName` like "game.exe" therefore never equals "game", so all three checks miss.

`GameProcessPolicy.BareName` probably already does this normalisation for the policy code. It likely strips a ".exe" suffix and perhaps a directory, though I should check its exact behaviour. My plan is to wrap the stored side of each comparison in it: the rule's `ExeName` in the row lookup, the click-time lookup and the duplicate scan, and `_editingOriginalName` in the self-rename exemption. Without that last one, editing a rule stored as "game.exe" and saving it unchanged as "game" would be rejected as a duplicate of itself. I would rather normalise at the comparison than rewrite stored names. Rewriting would change saved data, and it would not help with names that arrive later from import or hand edits.

There is an edge case to think about. Two legacy rules that differ only by suffix now both match one process, and `FirstOrDefault` takes whichever comes first. The Remove/Upsert that follows the duplicate check still keys on the names as they are, so that path needs a look to be sure a rename replaces the suffixed entry. Tests should pin down three things. A rule stored as "Game.EXE" must match a process "game". Saving a new rule "game" while that rule exists must show the error. Editing that rule and saving it as "game" must succeed.